The test helper that launches the game host through `dotnet Host.dll --data <dir>` can't give the host any extra environment variables. Reward tests need the host's web requests to go through a local fake internet, for example by setting http_proxy. Existing callers must keep working unchanged.

Right now `HostRun.Run(dataDir, params string[] commands)` builds a `ProcessStartInfo` for "dotnet", passes the Host.dll path, `--data` and the folder, and the child simply inherits this process's environment. The new reward tests (daily reward retry, rewarded video, banner) stand up a loopback `TcpListener` that answers with a chosen status list. They need the host's HTTP traffic pointed at that listener through http_proxy, and only for that one run. Setting the variable process-wide would leak into parallel xunit tests, so it has to be per child.

I'll add an overload that takes an `IDictionary<string, string>` before the params commands. It copies each pair into `info.Environment`, overwriting any inherited value. The old signature forwards with null, and null means nothing is set, so every current caller behaves as before. Passing the dictionary before the params array keeps call sites readable and avoids ambiguity with string commands. A test should show that a 503 from the proxy brings up the "no internet" dialog, which proves the variable reached the host.